The surface model's geometry schema carries the wrong default namespace, so it doesn't match the namespace the geometry reader expects. Surfaces also lack a clear answer when callers ask for a 2D view schema, so such a request should fail plainly rather than go unanswered.

GetSchema on the surface model builds a Geometry XML string whose default namespace is the plain geometry one, while the rest of the schemas probably use the aquamod geometry namespace. A document parsed against the expected namespace would miss the element, so I switch the xmlns to the aquamod variant. The inner Element keeps its empty xmlns, and the Sub entries for facets and normals stay as they are. The interface these models implement probably now requires a 2D-view schema method too. A surface has no meaningful 2D representation, so rather than return an empty or guessed schema I throw NotSupportedException, which makes a caller's mistake visible at once.

I still need to check callers that might ask every model for its 2D schema and make sure they skip surfaces. A test should confirm that the surface schema parses with the new namespace and that the 2D request throws.